The portal test suite has no coverage of where an admin lands after signing in. It is also untested that this landing page reports the missing-database failure correctly. We want a test that pins down the redirect target and that the page surfaces the SQL Server error.

The existing tests in this class sign a user in through `_portal.SignedIn` and send the request with `_portal.Client`. They then assert that the response body contains `NoSqlServer` and the name of the failing action, such as `IXREMEX.UI.Controllers.API.CallsController.Get`. Nothing yet covers the admin path. `Home/Index` for an admin redirects to `/Administration`. That action then touches the database, probably to check the schema version. Without a server it should fail with a 500 that names `AdministrationController.Index`.

I'll keep this as one test with two requests, and not lean on the client following redirects. The redirect check reads `home.Headers.Location.OriginalString` and compares it to "/Administration". The second request goes straight to `Administration/Index`. There it asserts `InternalServerError`, the `NoSqlServer` text, and the action's full name. That proves the version check actually ran and the error page points to the right place. No production code needs to change.